In the pipe (circular hollow section) branch of the cross-section-to-Brep conversion, the local variables for the outer and inner planar faces are misspelled as "breptOuter" and "breptInner". Rename them so the code reads cleanly and matches the "curveOuter"/"curveInner" naming, with no change in behaviour.

For a pipe, the code builds two circles on Plane.WorldYZ: an outer one and an inner one of radius (pipe.Diameter - pipe.Thickness * 2) / 2. It turns each into a NURBS curve and then into a planar Brep with tolerance 0.0001. It returns the first result of a Boolean difference of the two faces. The planar Breps are stored in locals with a stray "t" in their names, breptOuter and breptInner. That reads like a typo and does not match the curveOuter/curveInner pair next to them. I rename them to brepOuter and brepInner and update the single use in Brep.CreateBooleanDifference.

These are plain locals inside one branch, so nothing outside the method refers to them and no other file needs to change. Behaviour stays exactly the same. The existing comment about indexing [0] still holds: it can throw when the thickness is 0 or more than D/2. I leave that alone because it is outside the scope of a rename. No new test is needed beyond confirming that the project compiles and any existing pipe-section tests still pass.